Several social screens show parts that belong to another branch. A chat line the player sends shows the other-player and system labels and sprites beside the player's own. The mailbox shows the hidden template for its reward slots as if it were a real slot. On the friends screen, the "change suggestions" button shows on every tab, not only the suggested-friends tab. An online friend's row shows the offline button's label as well as the online one. Each screen should show only the parts of the branch in use, so that rows and panels read correctly.

The prefabs for these screens are set up in code, and the faults come from where objects sit in the hierarchy and which objects start active. Three of the four cases have the same root: a part meant to go with one branch is not parented under that branch's root. So when the code hides the branch, the part stays visible. For the chat row, ChattingRoomPanel's rowTemplate is a ShowChatPrebab with three roots, self, other and sys, and SetDate probably turns on only one of them. Its labels, sprites, voice widgets and vip/txt/yy children are probably siblings of those roots, not children. Toggling a root therefore leaves the other branches' bits on screen.

The fix that fits this code is to move each part under its own root with Program.Under, the same helper the mailbox already uses to put its shown-mail labels under mp.right. I could instead have SetDate turn each label on and off one by one. That would spread branch logic across runtime code that already works in terms of roots, so reparenting at prefab setup is simpler. I register the chat panel with PrefabRegistry the way FriendPanel and mailPanel are registered, passing a lambda that takes p.rowTemplate and hands it to a small ChatRow helper. Rows are cloned from that template, so fixing the template fixes every row. Some fields are components rather than GameObjects (selfvip, selTxt, selYy and their other-side pairs), so I pass their transforms.

The friend row works the same way. btn_onLien and btn_offLien are both wired to OnClickOpt, and the row shows one or the other. The labels btn_tex and btn_tex_off should go under their buttons so each label follows its button's visibility. I do this after the template is deactivated. Reparenting does not touch active state, so the order does not matter there.

The "btn_change" button is currently found as a direct child of the FriendPanel root, so it stays visible on every tab. UpdatePanel shows addAll only on Toggle_4, so the button belongs beside "add all". I look it up under fp.addAll and wire OnClickChangeALot there. That assumes the prefab's btn_change actually sits under addAll. If it does not, Program.Child would fail, so I need to confirm that in the prefab data. The existing social test taps fp.transform.Find("btn_change") and has to switch to fp.addAll.transform.Find("btn_change").

For the mailbox, creatckbag clones templateBg into the reward slots. Nothing hides the template afterwards, so I deactivate it right after creatckbag. Doing it earlier would probably make the clones inactive too.

A test should cover each branch. First, a line sent by the player produces one chat row whose selftalktable is active in the hierarchy while othername, othertalktable and Systalktable are not. Second, with the mailbox open, templateBg is inactive in the hierarchy. Third, on the friends panel btn_change is hidden before the suggested tab is picked and shown once Toggle_4 is on. The check on the default tab should wait until the panel has filled in, for example until firend_num is active. Fourth, an online friend's row shows btn_tex and not btn_tex_off.